A player who has given up their seat and is only watching still sees the voice and chat buttons at the bottom of the game screen when the match starts. Watchers should get the game view without voice or chat controls. That happens today only when the watch mode is already known before the game scene starts, and it should hold for a looker who is in the room when play begins.

Right now SwitchScene waits in its coroutine until the async load reports done. It then yields one more frame "for the game scene's objects to initialise", and only after that runs InitGameNetHandler and the completeAction. By then the game scene's Start methods have already run. Anything Start decides from run mode, such as hiding the looker's voice and chat buttons, sees the old mode, and that is probably why a looker keeps those buttons. I want the completion work to happen when the load completes. That point comes after the new scene's Awake/OnEnable and before Start. So I'll hook operation.completed with a LoadComplete handler instead of polling and waiting an extra frame. Abort already stops coroutines, but a completed callback would outlive that, so Abort must also unsubscribe LoadComplete when operation is set.

The test should cover a real flow. The looker quick-joins and gives up the seat. Two server-side players enter and ready up. Once the game board appears, which I detect by TileLeftCount being active, Data.runMode must be Watch, and ButtonVoice and ButtonChat must be inactive.